The zombie spawner's private field for the spawn interval is misspelled as "tasaDeClonaicon" where "tasaDeClonacion" (cloning rate) is meant. The typo makes the code harder to read and search, and invites new uses of the wrong spelling. The field should carry the correct Spanish spelling everywhere, and spawning behaviour must stay exactly as it is.

The spawner keeps a private float, `tasaDeClonaicon`, that starts at 1.9f. On each update it is lowered step by step as PlayerPrefs "score" passes 180, 300, 500 and 1000. The `tiempo` accumulator is then compared against it to decide when `Clonar()` may run, provided "cantidadDeZombies" is at most 15. The name is only a transposed typo of "clonación". I'm fixing the declaration, the four threshold assignments and the comparison in one pass so every reference uses the same corrected identifier.

The field is private, so no other script or serialized data can depend on it. That means nothing outside this class needs updating. I'm leaving the values, thresholds, cap check and the existing comments alone, because this is purely a rename. Pinning down the behaviour is the job of a test. Before and after the rename, the interval should come out the same for sample scores such as 0, 181, 301, 501 and 1001. Spawning should still happen once `tiempo` exceeds the interval and the zombie count is 15 or less. A clean compile confirms that no reference to the old name is left.